When a character is made visible again after going invisible through the translucent (transparency-fade) path, it can stay in its invisible look. Likewise, a reset can leave the renderer turned off. Making a character visible again should fully restore its normal appearance every time.

Two methods toggle visibility. One starts a 1.0 fade timer and the other sets the timer to 0. Both assign `_isVisible`, reset the timer start and clear `_bTransVisible`, but neither restores the shader. When the character went invisible through the translucent path, the invisible shader stays applied after visibility returns, because the flag that recorded the swap is cleared and nothing undoes the swap. Separately, the initialization/reset block sets `_isVisible = true` but never turns `_renderer` back on, so a renderer disabled earlier stays off.

In both setters I'll call `changeInvisibleShader(true)` only when `flag` is true and `_bTransVisible` is still set. That call has to run before the flag is cleared. I'm assuming `true` means restore the normal shader, and I still need to check that against the method. Gating on `_bTransVisible` keeps plain visibility toggles from swapping shaders needlessly. In the reset block I'll also set `_renderer.enabled = true`. A test should hide a character translucently, then show it through each setter and check that the original shader is back. It should also check that the renderer is enabled after a reset.